The magnet power-up does nothing. The player can collect it, but molds, ice-cream cones and frozen yogurts off to the side of the lane stay where they are. The handler that should pull them is an empty shell: it hooks no level event, keeps no list of pickups, and its update does no work. While the player is polarized, any of these pickups near the player should fly to them and be collected as normal. That is the point of the power-up, and without it some pickups placed off the lane can't be reached at all.

Right now the magnet handler has fields for lists of CollectableMold, CollectableIceCreamCone and CollectableFrozenYogurt, but nothing ever fills them. OnEnable, OnDisable, OnLevelUnpacked, Update and the three Pull methods are all empty, and the file still imports Main.CoreModule.Events, which it doesn't use. So the player becoming polarized has no effect. I'll subscribe to LevelMapper.LevelUnpacked in OnEnable and unsubscribe in OnDisable. When a level unpacks, I'll gather the pickups with FindObjectsOfType and keep them as lists.

I'm scanning once per level and not every frame, because the pickups only come into being when the level unpacks. The cost of that choice is that the lists keep pickups that get destroyed once collected. Each Pull method therefore first drops entries that compare equal to null, using Unity's destroyed-object check, and only then iterates. Within range means Vector3.Distance to the player is at most a fixed range, 4 units and inclusive. A pickup qualifies only if it is not already IsFlying, so FlyToPlayer isn't called twice on the same pickup. All three types share one static InRange that takes an Entity. Update returns early if the lists are still null, which happens before the first level unpack, and also when Player.Instance.IsPolarized is false. The handler has to live on the Level object next to LevelMapper so it is enabled with the scene. Pickups spawned later, such as ones created at runtime in tests, won't be in the lists and so won't be pulled. That is probably acceptable for level content.

A test should load a level with pickups set off the lane and play it through collecting the Magnet power-up. It should check that a mold beyond the lane ends up parented under the player's mold target at a position off the lane, that the Collected events fire in order, and that the stack grows to the expected count.